The add-employee menu item in the main MDI window still opens the old employee form instead of the current employee screen. It should open the current screen, and if that screen is already open, bring it forward rather than starting a second copy.

Today the handler creates the old employee form and passes its Name to NOtOpen. If no such window is open, it sets MdiParent to Me, maximizes the main window and shows the form. If one is open, it calls ISMDIChiled with the hard-coded string "FrmAddEmp". I will create the new employee form instead. The hard-coded string must change with it to the new form's name. Otherwise NOtOpen looks for one name and ISMDIChiled activates another, so a second click would not find the open window. I keep the local variable name, because the comment says the variable names the new form. It probably still needs a look whether anything else refers to the old form.

In the file-listing helper, the loop variable filter has no type. That may leave it as Object and make the call to di.GetFiles late-bound, depending on the project's Option settings. I declare it As String so the call is resolved at compile time. A test should open the menu item twice and check that only one employee window exists and that it is the active child.